The signed-out screen helpers in ViewModule have opaque short class names like xh, xo, xn, xi, xj and xk. That makes the composition code and stack traces hard to follow, and the doc comments end up pointing at other meaningless names. Each helper should get a descriptive name that says what it does. Behaviour must stay exactly the same.

This file holds two partial declarations. The class xh stores a reader over the view environment that yields a Location. The class xo runs the signed-out reader once against the environment. It maps the Ok value through the shared instance xn.dec so it lands on the error side of the screen result, and it passes the Writer output and any ViewError through untouched. Its summary comment names xn, which tells a reader nothing. I'll rename xh to SignedOutLocationAsOk, xo to SignedOutReaderAsErrorResult and xn to SignedOutViewAsErrorView, and point the comment and the Map call at the new name. I'm only renaming, not reshaping these helpers: their generic parameter lists, field names like ma and dec, and Invoke bodies stay as they are. That keeps the behaviour byte-for-byte the same.

These are partial classes, so every other part has to be renamed too, or the build produces mismatched types. The other part of xh, declared with its FSharpFunc base, needs the same name, along with xi, xj and xk and every constructor call site, such as the actions-panel branches. I still need to find where xn itself is declared and rename it there. Tests don't need new cases. The existing signed-out view tests should pass unchanged, mainly the one showing the Ok value mapped to the error side with output preserved.